The boardwalk timed-order test plays only one set. It taps the boardwalk, delivers, continues, pops the reward balloons and closes the rewards. Nothing covers what happens next in the same session: tapping the boardwalk again to open the next set the server sent, and seeing that set's reward balloons.

The first set's balloons come from the preloaded pool, but a later set's balloons have to load as its dialog shows. That path is untested, so a regression there would go unnoticed. The test should play two sets back to back and check that each shows its balloons and pays out correctly.

Right now the boardwalk test runs one pass. It taps kBoardwalkCell, presses `_deliverButton`, waits through Sent for a TimedOrderCompleteOrderChangeEventMessage, and asserts that exactly two of them were received. It then continues, waits for the orderset-complete message, pops every TimedOrderSetRewardItemView balloon, checks that `_ticketsEarnedLabel` reads "50", and closes the view. The prefab comment in the player code says the balloons are loaded before the dialog shows, from the pool the content's preload map fills. That holds only for the first set. A second set's balloons would load as the dialog shows, and the test never exercises that.

To cover it, I want the whole sequence to run twice inside one PlayerStart.Run. Repeating the block as-is would break in two places. Sent stops looping as soon as any message of type T exists, so on the second pass it returns at once because of the first set's messages and does not wait for the new sends. The assertion of exactly two order-complete events would also fail after the second set.

The simplest fix is an optional count parameter on Sent that defaults to 1. The loop then runs until the number of received messages of that type reaches count, still capped at 100 iterations of five frames. Every existing caller keeps its behaviour. The alternatives were clearing ReceivedChangeEvents between sets or snapshotting the count before each pass. Clearing touches the server stub's state, and snapshotting adds bookkeeping at every call site. Cumulative counts are simpler: 2 * set for order-complete messages and set for orderset-complete messages, since each set sends two order completions and one set completion.

I also want the test to assert that exactly three balloons appear in the reward view on each pass. Without that check, a second set whose balloons failed to load would iterate over nothing and still pass. The label assertion of "50" would probably catch it, but only indirectly. Asserting that the view is null after closing stays inside the loop, so each pass starts from a clean state before the boardwalk is tapped again.

The prefab comment has to change as well: balloons are asked for before the dialog shows, taken from the preload pool if available and otherwise loaded as the dialog shows. One thing still needs a look: whether the server stub really sends a second set, and whether it has the same shape, two orders and three balloons adding up to 50 tickets. The loop assumes it does.